When a shipment batch runs, a failure while saving the last generated shipment number is silently ignored. The new shipments still commit, but the counter keeps its old value, so the next run can issue the same shipment numbers again. A batch should only commit if the counter moves with it; otherwise nothing from that batch should be kept.

Today the call to the UpdateLastSHNumber procedure is wrapped in a try with an empty catch (Exception). Any error there is swallowed, so execution continues on to the point where, as the existing comment says, the shipment inserts and the counter update commit together. The inserts commit while the counter stays stale, and later runs reuse those numbers. The comment after the loop already states that an exception before the commit point rolls back every insert in the batch. So the fix is simply to let the exception propagate. I drop the try/catch and keep the same procedure call with the same SHNumber parameter.

I don't want to log and continue, or retry inside the catch. Either one still risks committing a batch whose counter didn't move. Rolling back the whole batch keeps the two in step. The empty-list case is unchanged: SHNumber is still the unchanged max, so the counter is rewritten with its current value. Whatever calls this probably needs a look, to make sure it handles the exception now thrown. A test should make the counter update fail and check that no shipments from the batch persist and the error surfaces.